On the vendor screen, picking different assessment answers does not mark the vendor as having unsaved changes, so a user can leave and lose those answers without warning. The screen also gives no way to read the vendor's store type and ownership type. Both should be available.

Today the Vendor partial class keeps its data in m_VendorModel, and the rest of the screen reads it through properties. The store type and ownership type are not among them, so callers probably reach into the model or go without. I am adding two read-only pass-throughs, StoreTypeId and OwnershipTypeId, that return m_VendorModel's values. Making them read-only keeps edits going through the existing save path.

For the answers, QuestionFlowDocumentReader now raises PropertyChanged("SelectedAnswers") when its setter runs. The reasonable place to react is inside Vendor, which owns PageIsDirty. So I am adding a handler that sets PageIsDirty to True only when PropertyName is "SelectedAnswers", which leaves other notifications alone. QuestionList is now settable, so the handler still has to be attached wherever a reader is assigned, and detached from any reader it replaces so that stale readers do not mark the page dirty. Changes made inside the existing list, rather than by setting SelectedAnswers, raise nothing, so that setter needs a look. A test should set SelectedAnswers and check that PageIsDirty is True. It should also check that raising a different property name leaves the flag unchanged.